The test classes carry scenario codes in their method names, summaries and region titles: W2_, W25_, C1_, "W10-W17, W24, W28" and so on. These codes point to a numbering that nothing in the test project explains. Test runners show them as prefixes, so a reader has to decode the label before the sentence that follows it makes sense. I want every test named only by the behaviour it checks, with the summaries and regions written the same way. The tests themselves should not change at all. This would make failures easier to read, and new tests would not need to invent the next code.

Right now each test method in this class starts with a code, such as W2_NewProjectIsMadeInTheProjectForm, W4_OpenAndRecentAndW5_ReloadReadTheFile or W25_AuthenticationDataIsSentToTheServer. The class summary lists the codes it covers, "W2-W9, W25, W26", and each region title ends with its codes in parentheses. The rest of each name already reads as a sentence about the behaviour. The code adds nothing a reader can use, because nothing in the tests says what W8 or C3 stands for. All it does is tie the tests to a numbering that lives somewhere else.

The fix is to drop the prefixes and keep the descriptive part exactly as it is. One name needs more than a cut. W4_OpenAndRecentAndW5_ReloadReadTheFile has a second code, W5, in the middle, so it has to become OpenAndRecentAndReloadReadTheFile. Cutting only the leading W4_ would leave a stray W5_ behind. The three W25_ tests in the authentication region share a code, and without it they are still distinct: AuthenticationDataIsSentToTheServer, OAuthAccessDataIsObtainedFromTheTokenEndpointAndSetByHand and UseProxyTogglesTheProxyThatTheRequestsGet. The same holds for the three W1_ tests and the W29_ pair in the start-up tests. I also considered moving each code into a Trait attribute so it could still be filtered on. I decided against it because nothing I know of filters on these codes. A trait would also keep the unexplained numbering alive, just somewhere less visible.

For the summary comment, I take out the leading "W2-W9, W25, W26:" and capitalise the first word, so it reads "The project files and properties, the OpenAPI import, …". The rest of the comment stays word for word. Each region keeps its title without the parenthesised codes, for example "project files", "project properties", "OpenAPI import", "authentication, OAuth, proxy" and "command line wizard".

This is not only about one file. The same scheme runs through the other test classes. The start-up tests use W1, W27 and W29. The command-line runner tests use C1 through C8, such as C1_RunsEveryItemChainsAndWritesTheExecutionFile and C8_PrintsHelpAndStopsOnParameterErrors. The request-item tests carry "W10-W17, W24, W28" in their summary and W10_ to W17_ on their methods. All of these get the same treatment so the project ends up with one naming style. The request-item summary says it covers W24 and W28, so those methods need the same rename. I also need to search the rest of the test project for any remaining prefixed names. I should check whether any CI filter, script or documentation refers to a test by its full name, because those references would break quietly.

There are a few edge cases. Within each class, two tests must not end up with the same name once the prefix is gone. I checked the shared codes, and their descriptive parts already differ. Theory methods, such as the check-for-updates test with its InlineData rows, keep their data and parameters unchanged; only the method name changes. Nothing calls these test methods by name from code, so C# has no other call sites to update.

No new test is needed, because this changes no behaviour. The check is that the test suite still discovers the same number of tests, and that every test still passes under its new name. I also want a search of the test project for the pattern of a capital W or C followed by digits and an underscore to come back empty.